The standalone game code no longer lines up with the shared enum names for game events, house roles, items, quests and journey state, so this code probably does not build and some events go out under the wrong names. In this file, entering and leaving a house, the chief conversation check, the work-order material check and raft crate salvage all use old member names. The references need to match the current vocabulary, such as the house-entry and house-exit events, the empty item slot and canvas loot, so the game compiles and listeners react to the right events.

Right now, entering a house sets Room and IndoorPosition and raises GameEventType.IndoorsEntered. Leaving a house raises IndoorsLeft. Interacting indoors calls TalkToChief(true) when Room.Role is HouseRole.Home. The work-order check skips material spending only when order.Item3 is Item.None. The fallback branch in raft salvage, for crates past the first two, hands out Item.Cloth. The enums these names belong to appear to have been renamed together. Related files are being updated the same way: RawFish becomes Fish, Berries becomes Berry, StewCan becomes Soup, ExpeditionState.Camping becomes JourneyKind.None, Quest.Start becomes FindVillage, DeliveryTask.None becomes Available, and several event names change. The stale references are probably the whole cause. I still need to check the enum definitions to confirm the new names exist.

I am renaming at each use site and not adding aliases to the enums. Aliases would keep two names for one value, and the event stream would be harder to follow. Each change here is one-to-one: IndoorsEntered becomes EnteredHouse, IndoorsLeft becomes LeftHouse, None becomes Empty, and Cloth becomes Canvas. The loot comment and the Chinese message text stay as they are, because only the identifiers change. The "cloth" in the crate comment now describes Canvas, which is acceptable.

The house role needs more care than the others. Home may have meant ordinary dwellings, and Chief may be a separate role. If so, checking Chief means TalkToChief is only tried inside the chief's house, not in every home. TalkToChief itself reads VillageMap.Houses[0], which fits the chief's house. I want to confirm which house carries the Chief role. Other homes would then fall through to the hours check and then TalkAtHouse. If Home was simply renamed, nothing changes in behaviour. Also, Item.Empty must have the same meaning None had as the "no material" sentinel in WorkOrders. Otherwise orders without materials would start trying to spend something.

Everything else that refers to the old members needs updating too: save data, UI subscribers to the house events, and any code that switches on the renamed events or items. A test should cover four things. Entering a house in reach raises EnteredHouse, and leaving raises LeftHouse. Only the chief's house starts the chief dialogue. A work order with an Empty material moves to stage 1 without spending anything. Salvaging crate indices beyond 0 and 1 adds two Canvas and credits 95 cents.